The desktop map page and several shared map controls (compass, 3D toggle, my-location button, level picker) are hard to read. They are full of noise: object casts on render attributes, comparisons and assignments written as null!, redundant parentheses, explicit Func wrappers around handlers, and throwaway temporaries before an await. The mobile directions view also checks the route state against the enum's default value instead of naming success. That hides intent and reads differently from the desktop check. The code should read as plain, idiomatic C#, with rendering and runtime behaviour unchanged. The directions condition should say what it means.

On the desktop map page, the render method passes values to child components with casts it doesn't need. SelectedCategory, SelectedSubCategory and searchValue go through (object?), and Data goes through (object), before reaching AddAttribute for DesktopSearch, DesktopCategoryList, DesktopPoiList and DesktopPoiDetails. AddAttribute already takes an object, so these casts do nothing but make each line harder to scan. Why they were written this way is unclear, but they add nothing. The GetMapOptions call also has a stray space before its semicolon.

The null handling is odd in the same way. The checks on desktopSearch and routeLayer compare against null!. The null-forgiving operator on a literal that sits inside an equality test has no effect, so == null! and != null! are the same as plain null checks. The guard on desktopSearch matters because, as the comment says, the reference is only captured when the sidebar is shown. The lazy creation of routeLayer relies on its == null test. Dropping the ! keeps both conditions exactly as they are. SearchCancelClicked assigns null! to SelectedCategory and SelectedSubCategory. Writing plain null is clearer, but if either property is declared non-nullable, that will bring back a nullable warning. I need to check the declarations. SelectedCategory is already compared with null elsewhere on this page, so it is probably meant to hold null.

The shared controls follow the same pattern. The onclick handlers are built as EventCallback.Factory.Create<MouseEventArgs>((object)this, new System.Func<Task>(this.OnX)). Passing this and the method group directly resolves to the same Func<Task> overload, so the callback does not change. The level picker's lambda only needs the cast on this removed. Parenthesised expressions such as (GetImageURL()), (strLevelCSSClass) and ("/icons/map_compass.png") can lose their parentheses. In the 3D toggle and the compass, the temporaries tmp3D and tmpBearing exist only to be assigned on the next line. Awaiting inline gives the same result. For the compass, the (int) cast still truncates as the comment describes, because it applies to the awaited value. One layer's ReloadDataAsync reads this.MapView.MapOptions into a local it never uses. I'll remove that local as long as the getter has no side effect that something depends on, which needs a look.

The one line that isn't pure tidying is in the mobile directions view. It shows directions when Data.Route.State == default(LocRouteCalcResultState), and the comment talks about "the default state". The desktop page checks for LocRouteCalcResultState.Success explicitly. I'll change the mobile condition to Success and update the comment so both platforms state the same intent. Whether Success is the enum's zero member needs checking. If it is, nothing changes in behaviour. If it isn't, mobile has been showing directions for the wrong state, and this corrects it.

I'm deliberately not restructuring the render methods or changing sequence numbers. The numbering passed to OpenElement and AddAttribute has to stay stable for diffing, so every call keeps its index. The goal is readability without a visible effect. Wider refactors, such as moving the markup into Razor or pulling the shared handler pattern into a helper, would touch much more than this needs.

For tests, a bUnit-style render of the desktop page should check three things. First, that DesktopCategoryList appears when no category is selected and the search is empty, and DesktopPoiList appears otherwise, each with the same parameter values as before. Second, that the cancel action clears both selections and the search text. Third, that route handling creates the layer only once and clears it when the route is missing or not successful. The mobile directions view needs a test showing directions for a Success result with valid data and none for any other state. Clicking the compass, 3D and my-location controls should still call their handlers.